Firmware flashing has no automated coverage. There are two ways to start it: the Functions › Firmware Flash menu, which takes an .srec file, and a FirmwareUpgradeRequest sent by the test system, which names a sectioned binary. Both paths need to be guarded. Firmware images with odd-length data records, or a binary of odd total length, must flash without error. Only the modems that are checked should be flashed. The UI should report "Firmware Flash Complete". The test system should get a "Firmware upgrade completed" status that names the flashed channel. A regression in any of these would leave modems badly flashed, or leave the test system waiting for a status.

The existing tests open the application against simulated modems, check some of them, drive menus and dialogs, and exchange XML with the test-system side. Firmware flashing is not exercised yet. Its inputs are the awkward part. S-records carry a byte count and a ones'-complement checksum, and the address width depends on the record type. Because of that, I want the test to build each record from its type, address and data rather than hardcode hex strings. A small helper does this. It uses two address bytes for the type 0 header and three for the data and termination records I use. It computes the count as address bytes plus data plus one for the checksum, and it appends the inverted byte sum.

The addresses matter. One data record at 0x3E8000 holds four bytes, and the next starts at 0x3E8002 with three bytes. So the image is probably word-addressed, and the second record ends on half a word, which is exactly the odd-length case that could break packing. The sectioned binary is written raw with an odd total length for the same reason. I also run the Base helpers and the two entry points through the production code. Any padding or length handling they need is probably what the accompanying code changes address, and that still needs checking against the flash routine.

The test should pin down several things. With only the first modem checked, the menu path must end with the first row reading "Firmware Flash Complete". The second row must read as the unchecked, disabled modem on the next ttyUSB index, which shows the unchecked modem was left alone. The test-system path must return a status with "Firmware upgrade completed" and a Channel attribute of the first modem, within a generous timeout because flashing is slow. Temporary files get unique names and are deleted in the finally block along with closing the application, so a failure leaves nothing behind.